The offline scan tests have two helpers that each run the offline command and parse results.json, one in each part of the partial class. That duplication means changes to how tests invoke the scanner must be made twice. Test behaviour should stay the same, with a single place that runs a scan.

Right now ScanResult builds the results path next to the scanned folder, runs Program.Main with "offline", "-s", "-r" and the extra arguments, and asserts the exit code is 0. It then parses results.json and picks the DependencyResolutionResults entry whose PackageManagerFile equals the manifest. Another part of the partial class OfflineScanTests defines a private Scan helper that repeats the same setup, assertion and parsing but returns the whole JObject. The two copies can drift apart, for example in the results path or the arguments passed.

I'll move Scan into this file and make ScanResult an expression body that calls Scan and then applies the same Single filter. Because OfflineScanTests is partial, the copy in the other file has to go, or the duplicate definition won't compile. Callers that use Scan directly for the full JObject should still compile unchanged, though that still needs a look. I'm keeping Single because it throws when no entry or more than one entry matches, and that is what tests rely on. The existing tests should pass without edits, which shows the move changes nothing.